Removing an installed copy moves it into the support folder's Backups with a name stamped to the second. Two removals of the same name in one second, such as the user copy and the system-wide copy, collide, and the move throws. Both removals should succeed and keep a separate backup each.

Today the method builds the backup path as Backups plus the folder name plus a timestamp in yyyyMMdd-HHmmss form, then calls Directory.Move straight onto it. The timestamp only resolves to seconds. The user copy and the system-wide copy share one folder name, so removing both lands on the same target within the same second. Directory.Move then throws because the destination already exists. The existing comment already names this collision.

I'd rather keep the readable timestamped name than switch to a GUID or a finer clock. So I keep that name as the base and, while Path.Exists reports it taken, try the base with -2, -3 and so on until one is free. The check and the move are not atomic, but they only race against a third removal of the same name in that same second, which I accept. A test should remove the same name twice in quick succession and expect two distinct backup folders with no exception.